The text report of the running game is missing two things. It says nothing about the spawned platforms or the pickups and obstacles on them, and it only tells whether the camera's audio is on, not where the camera is. When checking a run, I need to see how many platforms exist and how far along x they reach, which items were spawned and where, and the camera's position, so I can tell spawning and camera follow are working.

Right now `Report` lists the scene, the active canvases and panels, texts, slider, runner and player state, time scale, then one last line. That line holds "camera audio on/off", taken from the first object that has an `AudioSource`, followed by the animator states. Spawned level pieces don't appear in the report at all. The platforms carry a `PlatformDestroy` component, so I can pick them out that way and give their count and min/max x. That keeps the line short, because a list of every platform would flood the report. The other spawned things are probably instantiated prefabs, so their names end in "(Clone)". I treat any clone that isn't a platform as an item, trim the seven-character suffix, and print its x and z, since z probably tells which lane it sits in. The platform line only goes in when there is at least one platform, so the Min/Max calls never run on an empty list.

For the camera, I reuse the audio source I already look up instead of searching for a camera component. The audio object is probably the camera, though I should check that. I print its position in front of the audio state on the same line. When there is no audio source the prefix is still left out, as it is now. The doc comment also needs updating. A test should check the platform count and range, the item names with the suffix stripped, and the camera coordinates.